Saving the player profile sometimes reports its outcome twice: a failed save can reach the completion callback from the error path and again from CarryOutTask. A save with device and container already open still falls through to the later checks after it has run. Only IO errors are caught, so other exceptions escape the save instead of being reported. Each save request should report its result exactly once, whether it succeeds or fails.

Right now the outer error path sets Complete, FailReason and AllowExit on CurrentTask and then calls OnComplete itself. The existing comment says CarryOutTask also reports, so a callback can get the same failed task twice. The inner save catch does the same thing for IOException, calling OnComplete after setting Success false and FailReason. Any other exception type is not caught there. In the save entry point, when Device and Container are both non-null, CarryOutTask runs, but execution carries on into the device and container checks below it and may queue more work.

I want CarryOutTask to be the single place that reports. So I drop both direct OnComplete calls, widen the inner catch to Exception (the comment says CarryOutTask also releases the container), and return right after the immediate CarryOutTask call. The other option is to keep the reporting in the catches and strip it out of CarryOutTask, but that would scatter reporting across every path. Tests should check that a failing save, IO or not, invokes the callback once with Success false and the error message, and that the device-and-container-open path runs CarryOutTask only once and skips the selector.